The chart view-model code has become hard to read. In the box-plot statistics routine the loop over bits uses an index named `CR`, which says nothing about what it counts. `GetMedian` declares a "new array" that is really the same array under a second name. `GetAverage` assigns to `sum` inside its own return. Several neighbouring chart classes have similar leftovers. I want these tidied so the code says what it does, with no change to the plotted charts or to the statistics file that gets written.

The box-plot routine loops over `values` with a counter called `CR`. That counter picks each bit's float list, labels the ";Bit {0}" section in the stats file, and sets the x-position of each `BoxPlotItem`. Renaming it `bit` makes all three uses clear. It changes nothing at runtime, because the value is the same and the format strings stay as they are.

`GetMedian` declares `val_sort` with a comment calling it a new array, then sets it to `values`. That copies only the reference, so `Array.Sort` already sorts the caller's array in place. Writing it directly against `values` keeps the exact behaviour and drops the misleading suggestion that a copy is made. I could have added a real copy instead. That would change behaviour, though, and it belongs in a separate decision, so I'm leaving the sorting semantics as they are. Whether any caller depends on the order of its array after the call still needs a look. In `GetAverage`, `return (sum = sum / values.Length)` writes to a local that is never read again, so returning the quotient directly gives the same result. The empty-array case still divides by zero as before. I'm not touching it here.

The sibling view models get the same kind of cleanup. There is a pointless `tmp` alias and a cast from uint to double that happens implicitly anyway. One histogram variable gets a clearer name. `(double)1` becomes `1.0`. The heatmap code drops allocations and a `PlotModel` that are overwritten straight away. Tests should check that the median is right for odd and even lengths, that the average is unchanged, and that the box-plot x-positions and "Bit n" labels still match each index.